The social test that accepts a guild request from the inbox only checks that the join succeeds on the server. It never checks what the request card says. A card that shows a raw text key instead of a readable message naming the guild would still pass, so the test should catch that.

Right now the test opens the inbox and switches to the messages tab if its button is enabled. It finds the first card in `systemMessageTable` whose accept button is active and taps that button straight away. Then it waits for the server to list the other player under the guild's members. Nothing reads the card's `messageLabel`, so if the label shows an untranslated key, the test still passes.

I'll keep the found `GUIInboxMessage` in a local variable and assert that its label text contains `PlayerDataManager.Instance.Guild.name` before tapping accept. That pins down that the message is built from real words with the guild's name filled in. I'm checking only for the name rather than the full sentence, so the test doesn't break when the wording changes. A short comment will explain why the check exists. The server-side membership wait and `Close(inbox)` stay as they are. One edge case still needs a look: if the guild name could equal part of the key string, the check would be weaker. That seems unlikely for a generated test guild.